Module1's helper methods are called under many inconsistent or meaningless names. Copying a data row goes through copy_row_to_table, clone_row, copy_row, acy or test_backup_func, and stock checks go through adc, is_stock_low or stockDelete. Each helper should be called by one clear, descriptive name everywhere, so callers are readable and maintainable.

Today the same Module1 behaviour is reached through a tangle of names. Row copying is done via copy_row_to_table, clone_row, copy_row, acy and test_backup_func, in both two-argument and three-argument forms. Low-stock checks use is_stock_low in one place and stockDelete in another. Stock quantity lookups use adc, sound playback uses play_sound, and the highest card ID comes from maximum. Names like acy, adc and stockDelete say nothing true about what the call does, so each call site is hard to read. I want one PascalCase name per helper: CopyRow, IsStockLow, GetStockCount, PlaySound and GetLastId.

CopyRow covers both overloads: copy a row into a table and return the copy, and copy one row into another existing row. In this file, stock_low_check and the pause-on-minimum branch that copies the selected row into a clone of TMUnsoldListings switch to the new names. Argument lists stay as they are. Module1 needs to expose the new names with the same signatures, including the overloads. Every other caller, and any callers I haven't checked yet, must be updated, or the build breaks. A build with no unresolved references is the real check. A test could confirm that CopyRow's copy-into-table and copy-into-existing-row forms both still copy column values.